Every data contract's CreateFromJson has to cast the result of JsonParser.ParseObject to IDictionary<string, object>. JSON whose root is not an object only fails at that cast with an InvalidCastException. ParseObject should give callers a dictionary they can use directly, and a non-object root should be reported by the parser itself.

Today ParseObject hands back a loosely typed value. Each CreateFromJson, such as CreateInteractionParametersDataContract, CreateCallParametersDataContract and CreateConferenceParametersDataContract here, plus the email, chat, callback and connection contracts, wraps the result in an (IDictionary<string, object>) cast before calling ConvertFromJson. The type contract is enforced at dozens of call sites instead of once. A wrong root shape then shows up as a generic cast error far from the parser. I'm giving ParseObject an IDictionary<string, object> return type so the cast disappears everywhere. I could instead add a typed helper beside it, but the name ParseObject already promises an object, so tightening it is cleaner.

The parser itself has to change: it needs to check that the root is an object and raise a meaningful error otherwise. Any other caller that expects an array or scalar from ParseObject still needs a look. Several CreateFromJson methods keep comments describing the cast failure. Those comments go stale and should be reworded. A test should pin down that an object root round-trips through CreateFromJson. It should also check that an array or scalar root fails inside the parser with its own error, not an InvalidCastException.